The Controls64 code carries several fields and local variables that are declared and never used. In this control they include the myApedDatabanks field and, inside SetWorkingCompounds, the locals searchResults, searchBanks, allDAComplimentList, allDACompliments, compoundNames and properties. A neighbouring control has similar leftovers. They produce compiler warnings and make readers wonder what the variables were meant for. The wanted result is for this dead state to be gone, with no change in behaviour.

In this control, myApedDatabanks is declared as an ArrayList field next to the manager and identifier fields. SetWorkingCompounds begins by allocating four collections: searchResults, searchBanks, allDAComplimentList and allDACompliments. Inside the branch for idx being 0 or 1, it also declares compoundNames and a properties ICollection set to null. As I read the method, it works through banks, banksBanks, compoundIds, compoundTraceNames, allICompoundTrace and myWorkingICompounds instead. The other declarations are probably leftovers from an earlier way of doing the search.

The cleanup is to delete the declarations themselves. The alternative would be to keep them and silence the warnings, but that keeps the confusion and still allocates collections on every call that nothing reads. Before deleting each one, I'll search the whole file for its name so I don't drop something that is read later or passed by reference. That matters most for myApedDatabanks, because a field can be touched from any method. The remaining locals, banks, banksBanks and the compound lists, stay exactly as they are. The StrongNameIdentityPermission attribute on the method also stays untouched.

In the sibling control I'll apply the same idea to the unused myDatabank, controlBottoms3, the databank local in FindElectrolyicRxns, and altIds and altCoefs. Reading rn.Synonyms and rn.Coefficients should have no side effects, but that is worth confirming. Behaviour should not change at all. The best check is a clean build with fewer warnings, plus a run through the existing compound and reaction selection paths.